The home screen builds one card per cloud service. The array that holds each card's accent colour hex strings is called ServiceNames, which reads as though it holds service names. Anyone editing the screen can easily mistake it for a list of display labels and put a label into it, or look in the wrong place for a service's colour. The array's name should say that it holds colours. This is part of a wider naming and readability cleanup, and the cards should look and behave exactly as they do now.

Inside the loop over FrameList, each Frame gets a horizontal StackLayout. Its first child is a rounded BoxView whose BackgroundColor comes from Color.FromHex applied to the entry at index i of a local string array. That array holds four hex values, one per service, but it is named ServiceNames. Next to it is a parallel array, free, that holds capacity strings. So the colour name is the odd one out and is misleading. The fix is only a rename of this local. I'll call it ServiceColors so it sits clearly alongside free and says what Color.FromHex receives.

Because the variable is local to this method, the rename touches only its declaration and the one place it is read in the BoxView. I still need to check that nothing else in the method refers to ServiceNames. The values and their order stay the same, so index i still selects the same colour for each card. The index also drives the tap CommandParameter and the image source "_" plus i. Both stay lined up. As before, the loop assumes FrameList has no more entries than the four colours. I'm leaving that bound alone.

Other files in the same cleanup rename CurrentItemIndex to CurrentItem, drop redundant casts, and compare SdkInt against BuildVersionCodes.O instead of a raw integer. This rename follows the same pattern. No behaviour changes, so a build plus a visual check that each card keeps its accent colour is enough.